The pairing service tests build the identity store, config cache and config service by hand, with their own fake paths class. They never go through the composition the app uses. If an export, import or constructor dependency is miswired, every test still passes while the real host fails to start pairing. I want these tests to get the pairing services the way the host does, from the host assembly's exports, and to use them through their interfaces. A "restart" in a test should mean a fresh composition over the same data folder, not a new instance of one concrete class.

Right now the test fixture creates a `TestPaths` that implements `IApplicationPaths` over a temp folder, with logs and tmp as subfolders. It then calls `new HostIdentityStore(paths)`, `new PairingConfigCache(paths)` and `new PairingConfigService(identityStore, cache, paths)` directly. Tests that check persistence simulate a next start the same way, by constructing another `PairingConfigCache` or `HostIdentityStore` on the same paths. This proves the classes work. It says nothing about whether the resolver can find and join them, and that joining is what `AppsViewModel` actually depends on.

I want the fixture to build a resolver from the assembly that holds `PairingConfigService`. I'll derive a small resolver from `AssemblyCompositionExportResolver`, override `Assemblies` to return only that assembly, and register the test's paths as an external singleton in `RegisterExternalParts`. The cache and service then come out as `IPairingConfigCache` and `IPairingConfigService` through `GetExportedValue`. If the exports or their imports are wrong, the fixture fails. I'd rather scope the resolver this way than reuse the whole application's composition. Pulling in every assembly would drag in unrelated parts and make the tests depend on things that have nothing to do with pairing.

For paths I can drop the hand-written fake. The real `ApplicationPaths` type can point all three locations at one temp folder. Disposal already deletes `ApplicationDataPath` recursively, so logs and temp files go with it.

A restart becomes a new resolver on the same paths. Each resolver is its own container, so its singletons are fresh and state can only come from disk, which is exactly what the restart checks need. I'll use a tiny helper that returns a new resolver, so each of these reads as "start again". The issue test then reads the cache and the host identity from a fresh start, and the remove and consume tests open their next-start cache the same way.

The known-apps setup also changes. `KnownAppsDataSource` is still constructed directly, but its store should come from a resolver as `IKnownAppStore` rather than `new KnownAppStore(paths)`. I'll add an assertion that `TryGet` finds the saved app, so a failed save can't be mistaken for a problem in the pairing side.

The concrete types are internal. The tests already referenced them, so internals are probably visible to the test project, but I still need to confirm that every interface I ask for is actually exported from that assembly. The pairing models are also losing their explicit `JsonPropertyName` attributes and relying on shared serializer options, and file-name sanitizing is being shared. Going through the real composition should catch any breakage from those changes as well.

The tests should pin down four things. An issued config must be signed with the host key that a fresh start reports, and must verify. Its expiry must follow the parsed duration. A removed config must stay gone after a restart while a kept one survives, and removing it again must return false. A token consumed once must not be consumable again from a new start, and a token past its expiry must be refused.